Copying a user's details currently carries over more rights than the user was actually given. When an administrator's or a supervisor's record is copied and the copy is then edited (for example, the admin flag is cleared), the copy still shows supervisor status, subgroup access, visits access and the web batch options switched on. It should keep only the flags that were really set on the original. Otherwise an edited copy keeps rights nobody granted it, and saving it would store them. A command object in the list-loading code is also never disposed and should be.

CreateDeepCopy fills the target Cls_UserDetail through the public properties: IsMembershipSuper, IsAttendanceSuper, IsContributionsSuper, IsFinanceSuper, IsSchedulerSuper, the three subgroup-access flags, HasVisitsAccess and the three Web* options. Those getters don't just return what was stored. They add the rights that IsSysAdmin or a Super flag implies. So copying an admin reads every one of them as true and writes true into the copy's stored flags. Once IsSysAdmin is cleared on the copy, those flags stay true. The implied rights have become real ones.

I'll read the backing fields instead: mbIsMembershipSuper, mbHasVisitsAccess, mbWebEnvelopeNames and the rest. Since the copy happens inside the class, the private fields are in reach. I don't want to change the getters, because other callers probably rely on them returning effective rights. A separate public accessor for raw values would widen the class's surface for a single internal use. The target's setters still get called. I expect they simply store the value, but that needs a check. IsActive, IsSysAdmin, IsWebSyncRequired, LastLoginDate and the others keep using the properties. They appear to be plain values, though I should confirm none of them has a derived getter too. A short comment on the field reads will keep someone from "tidying" them back to properties.

The test should copy a user whose only right is IsSysAdmin = true, then set IsSysAdmin to false on the copy. After that, IsMembershipSuper and HasVisitsAccess should come back false. While I'm in the file, the method that fills the list box creates an OleDbCommand from gucSQL and never disposes it. I'll wrap it in a using that encloses the reader, so the command is released even if ExecuteReader throws. The same pattern shows up when reading notes elsewhere.